The social test suite covers features such as role info and coin exchange, but it has no test for the rankings boards. Opening the boards from the main view's ranking button, and displaying the server's ranking rows and the player's own place, is never exercised. A regression there would go unnoticed. The rankings view should be covered the same way the other social views are.

The suite in SocialTests drives the client through GameServerTests.Type with click paths and frame waits, pushes server packets with Receive, and checks the text dump returned by Show. I want the same pattern for rankings. First I click MainUIView/RightIconBox/Box/PaiHangBang and give it 30 frames to open. Then I send NOTIFY_RANK_DATA carrying a RankDataMinInfor whose list holds two RankData entries, Ann at rank 1 with value 30 and the role itself, Hero, at rank 2. The same hero object is also set as myself, so the own-place label has something to show.

The assertions go against the repeated paihangitem(Clone)/Grid row path. Both names must appear, and Ann's value must render as "30" in the tihuan field. Because both rows share one path, I anchor Ann's name with the following newline so the check matches the whole value and not a prefix. txt_myRank should read "2". At the end I click bg/btn_close so the view does not stay open and leak into later tests. No production code needs to change.